The page model behind the import set screen is hard to read and maintain. It has leftover locals that are computed and never used, repeated casts of the same object, casts that do nothing, and one-letter or misleading names such as `r` and `pages`. The same untidiness runs through the other page models and the app startup code. I want this page model to read clearly, with the dead code gone and descriptive names throughout, while everything the user sees stays exactly as it is: init handling, photo browsing, gallery import, audio recording and bulk description edits.

The init handler checks the type of `initData` with `is` and then casts it again in each branch. The `ImportSetViewModel` branch casts twice: once for `Model` and once for `FileList`. The `InitOptions` branch already stores the cast in `options`, then ignores it and casts `initData` again to read `Model`. Pattern-matching `is` with a named variable removes every one of these casts. The order comment above that block still holds, because each branch still assigns `_importSetModel` before anything reads it.

`HandlePageWasPopped` computes `caseIdChanged` and never uses it. The only thing that line can do is dereference `_importSetModel`. If that field were ever null, the line would throw before `PlaybackFinished` is unsubscribed. Deleting it cannot break anything that works today, and at worst the unsubscribe becomes more reliable. In the camera-availability getter, the temporary `result` only exists to be returned, so I return the expression directly. In the gallery handler, the `PickPhotoAsync` task is stored in `getPhotoTask` and awaited on a separate line, which adds nothing, so I await the call inline.

Several casts are no-ops. The media file is cast to `IDisposable` before `Dispose()`, and that happens in two places. The prompt result is cast to `PromptResult` before `.Value`. I'll confirm that the media type exposes `Dispose` publicly and that `PromptAsync` is typed to return a `PromptResult`. If both hold, the calls can go direct without changing which overload runs.

The tapped-file handler is the one place where renaming needs care. It casts `sender` into a local `file` and uses `file` only to compute the photo browser's start index. Every other line in the handler already uses `fileViewModel`. I need to confirm that `fileViewModel` is the same instance as `sender`, most likely bound earlier from `sender` by a type check. Only then is it safe to drop `file` and use `fileViewModel.Model.LocalFilePath` instead. Otherwise the start index could point at a different photo. The local `pages` is really the photo browser, so I rename it `photoBrowser`.

For the other names: `r` means a recording in the audio handler and a selected file in both bulk-description loops, so it becomes `recording` in one place and `file` in the other two. I won't restructure the loops. Both keep starting all saves and awaiting them together with `Task.WhenAll`, which matches the comment about one failing save faulting the whole batch. I prefer this narrow, name-level cleanup to anything larger, such as merging the two near-identical description methods. A merge would change structure in a commit meant to change nothing. The same kinds of cleanup apply to the sibling page models and the app startup: pattern variables, the `_isVisibleNewImportDataView` field name, an unused `VerifyRegistration` result, and the `page`/`page2` locals. Those edits are independent of this one.

Since behaviour must not change, tests should pin down the existing behaviour. Init with each of the three data types should set the model. A view-model init should still add its preloaded files to `FileList`. An options init should keep its action until the view appears. Tapping an image should open the browser at the index of that exact file. Recording audio should pass the recording's duration through to `AddImportFileAsync`. A bulk description edit should save every selected file. Popping the page should still detach the playback handler.